Filter code across the calculation and loading layers spells equality comparisons inconsistently: most call sites use `ComparisonOperator.Equal`, at least one uses `IsEqual`, and inequality uses `NotEqual`. The comparison operator naming is being settled on one form. Every caller, including the pond outlet lookup here, needs to use it so the project builds again. Query results must not change.

Here the pond outlet lookup builds a `FilterContextCollection` with two equality conditions: `HMIActiveTopologyIsActive` must be true, and `Physical_UpstreamPondID` must match `PondID`. It queries `pondOutletNodeManager` with them. It then clears the same collection and rebuilds it against the subcomponent manager's fields for a second `SelectElementIDs` query. The problem is not the logic but the operator names. Callers use `Equal`, `IsEqual` and `NotEqual` for what are only equality and inequality tests. Now that the naming is settling on `EqualTo` and `NotEqualTo`, the old members probably no longer exist, or soon won't.

I could keep the old names as aliases, but two spellings for one meaning is exactly the mess being cleaned up. So I switch every call site to `EqualTo` and `NotEqualTo`, both here and in the other callers: the LID parent-catchment filters, the catchment outflow-node filters, the routing outlet lookup and the loss-method validation. I still need to search the whole project for any leftover uses of the old names. Behaviour must be identical, including the `Clear()` before the collection is reused. A test should check that the lookup still finds only the active outlet node and subcomponent for the given pond, and that inactive outlets are left out.